File names in the packed archive header get mangled when they contain anything outside plain ASCII, such as Korean, Chinese or accented characters. They come back as question marks, so files can't be found or extracted under their real names. Non-ASCII names should round-trip intact.

The FileHeadInfo constructor turns the file name from Path.GetFileName into bytes with Encoding.ASCII. Any character above 127 becomes a '?' byte, and that is lossy. The reading side decodes m_arrFilename with Encoding.ASCII as well, so it can never recover the name. Both sides need to agree on an encoding that can represent any name. UTF-8 is the natural choice because it is byte-identical to ASCII for plain names, so archives already written with ASCII names still read the same. The length logic stays valid without changes: m_nFilenameLength is the encoded byte count plus one for the terminator, and the getter decodes m_nFilenameLength - 1 bytes. Both count bytes, not characters, so multibyte names fit.

Whatever buffer size or field limit governs m_arrFilename probably needs a look, since a UTF-8 name takes more bytes than characters. A test should write a header for a name with multibyte characters, serialize it through GetByte, read it back, and assert the name matches exactly. It should also check that a pure-ASCII name still produces the same bytes as before.